The SANCfgCommonInterface code has leftover noise that makes it harder to read, and it still compiles. Some variables are declared with a placeholder value and then assigned right away. Some casts convert a value to the type it already has. There is an empty object initializer. We want these cleaned up across the namespace so the code reads directly, with no change to behavior. Share verification, device-type mapping, version formatting and the host address lookup must keep working exactly as now.

In this file, both share-verification paths declare `uint err = 0` and then overwrite it at once with the result of `UNCHelper.VerifyCIFSConnection`. That zero is never read. The first path tolerates 1219, and the second path treats any non-zero result as a failure. Declaring and initializing `err` from the call in one statement expresses the same thing. The later checks (`err != 0 && 1219 != err`, and `err != 0`) stay exactly as they are, along with the comments explaining why 1219 is treated differently. The helper that converts a string to a SecureString returns `new SecureString() { }` for null or empty input. The empty initializer braces do nothing, so `new SecureString()` is equivalent.

The same pass covers sibling files in this namespace. A `DeviceTypeEnum` value is cast to `DeviceTypeEnum` before each comparison, and those casts can go. So can the `(String)` cast on `AddressList[0].ToString()`. The `(int)` cast in `c < 32` is also removable, because a char is implicitly widened to int for that comparison, so the threshold is unchanged. I'm not restructuring anything or merging the two share checks, because they intentionally handle 1219 differently. No new tests are needed. The existing tests on share validation, device-type mapping and the version string "5.4" formatting should still pass unchanged.